In the exhibition vendor list, each vendor's link points to the wrong kind of page. It is built as though the vendor were an exhibition, so clicking a vendor does not open that vendor's page. Each vendor link should resolve to the vendor's own page and still carry the category id, so the vendor page can link back to the category.

The vendor list module builds a parameter set that includes "aexcatid", the exhibition category id, so the vendor page can link back to the category. It then calls UrlProvider.GenerateNavigateUrl with ContentType.Exhibition, passing the vendor's Id. That pairs a vendor id with the exhibition content type. The URL provider probably resolves it against exhibitions, for example through an exhibition fixed URL with that number. The result is a link to the wrong exhibition or one that goes nowhere. The fix is to pass ContentType.ExhibitionVendor and leave the id, the parameters and the site id as they are.

I don't want a hand-built URL here. Going through the provider keeps fixed URLs and site routing working, and I still need to check that the provider handles the vendor content type. A test should register a fixed URL for the vendor. It should then check that the list renders an href to that URL with the category id attached, and that no exhibition URL appears in its place.